The UI tests under Mono WinForms are unreliable. Each dialog test builds its own synchronization context or spins up its own UI thread, and message boxes shown from a second UI thread stop responding, so tests hang. Every dialog test should run on one shared UI thread. A test that hangs should fail cleanly with an error, not block the run.

Right now WithEngine in the dialog tests installs a fresh WindowsFormsSynchronizationContext on whatever thread the test runs on. It runs the body on that thread and then puts the previous context back. Other test classes each start their own STA thread. Mono's WinForms keeps one X11 connection for the whole process, so a message box on a second UI thread stops answering. The fix is one long-lived STA thread that runs a message loop, with a helper that posts each test body to it. The helper returns false on timeout and rethrows any exception from the body. I'd rather do that than keep patching per-test contexts.

WithEngine then asserts that the helper returned true. It no longer swaps contexts. It still shuts the engine down and deletes the settings file in its finally block. The engine is still created on the test thread, not the UI thread, so I should check that the dialogs cope with that. The other UI tests also need to move onto this helper, MediaTests' RunOnUiThread and AutoMixTests' own thread among them. A test should pin down that a dialog body which never finishes fails the assertion and does not hang.